A field of type string, shared across the date-picker and number-box handlers in several document forms, has an unreadable hex-like name. Because of that, no one can tell from the code that it holds a control's value on entry. Give it a descriptive name so the "did it change?" checks read clearly.

Right now the Enter handler of dtDate stores dtDate.Value.ToString() in a field with an opaque name. The Leave handler compares that stored text with the current value. A new number is drawn through ucNoSeries1.NewNumber for the date's year only when the two differ and ucNoSeries1.tb is disabled. The same pattern shows up in the other document forms. In one form the field also holds the invoice number text when that box is entered. Its declaration is a private string initialised to "". The name says nothing about this role, so I'm renaming it to valueOnEnter, which fits both the date and number-text uses.

This is a pure rename. Conditions, comparisons and NewNumber calls all stay the same. I have to update the declaration and every reference in one pass: the Enter/Leave handlers, the Validated handler, and the currency-date handler. Any occurrence I miss breaks the build, so the other files still need a search. Nothing new needs a test. The existing behaviour of redrawing the number when the date changes while the box is locked should simply keep holding.